The method that loads the ECAC settings from the XML file stores the `<dados>` node in a local variable named `mysql`, even though nothing here involves MySQL. The name misleads anyone reading it. The variable should be renamed to match the node it holds, and behaviour should stay exactly the same.

The method loads the file at caminhoXml, takes its "dados" child and keeps it in a local called mysql. It then reads tipo, dataini, datafin, tipogera, cnpjcpf, codigoacess and senhaacess from that node into the class fields. Nothing in these lines touches a database, so the name is probably left over from copying code that once read connection settings. Anyone maintaining this would reasonably go looking for a MySQL dependency that isn't there. I'll rename the local to dados so it matches the element name it wraps.

This is a purely local rename. The XML element names, the order of the reads, the field assignments and the file path all stay as they are. Missing elements still throw a null reference exception exactly as before. Because the variable is scoped to this method, no other code needs to change. A test could load a sample infounique.xml and check that each field is filled with the value of its element, but the existing behaviour should already satisfy that.